The typed dataset code for the UserIncome table exposes its row type and its row-change event argument type under the names NAIB and NGIB. Those names say nothing about what they hold. Anyone calling AddUserIncomeRow, NewUserIncomeRow or RemoveUserIncomeRow, or handling the UserIncomeRowChanged/Changing/Deleted/Deleting events, has to work with these unclear types, which makes the tax engine's income code hard to read and maintain. The public surface of the UserIncome table should use a row type and an event argument type whose names match the table. Row data and event behaviour must not change.

The UserIncome table class follows the usual typed-dataset shape. AddUserIncomeRow takes the SIN, the ForeignProperty string, a long run of Line* doubles and the T5013* values. It creates a row with NewRow, casts it to NAIB, fills it from a column-values array and returns it. NewUserIncomeRow returns a fresh row cast to NAIB. NewRowFromBuilder builds a NAIB from the DataRowBuilder. GetRowType reports typeof(NAIB). Each of the four row event overrides calls the base handler and then, if anyone is subscribed, raises its typed event with a new NGIB that wraps the row, cast to NAIB, and the action. RemoveUserIncomeRow accepts a NAIB. Nothing here is broken at runtime. The trouble is that both types carry names with no link to UserIncome, so every signature callers meet is opaque.

The fix is a rename. NAIB becomes UserIncomeRow and NGIB becomes UserIncomeRowChangeEvent. The new names follow the pattern the code already uses for its members: the table has NewUserIncomeRow, AddUserIncomeRow, RemoveUserIncomeRow and the UserIncomeRowChanged family of events, so matching type names fit with what is there. The same clean-up is under way for the FS6 table, where the row type becomes FS6Row and the handler delegate becomes FS6RowChangeEventHandler. I'm keeping the UserIncome names consistent with that.

I'm keeping the change narrow on purpose. The local variable in AddUserIncomeRow stays rowNAIB. Renaming it has no effect on anyone outside the method, and it would widen the change for no benefit. The event names stay as they are. So do the parameter list and the column-values array, which means the column order and the data written are unchanged. Each cast stays in the same place, so a row that is not the expected type still fails the same way. The only difference is the target type name.

The renames cannot stand alone in this file. The classes that currently carry the names NAIB and NGIB have to be renamed where they are declared, including their constructors, since NewRowFromBuilder calls new UserIncomeRow(builder) and the event overrides construct UserIncomeRowChangeEvent with a row and an action. The delegate type behind the UserIncomeRow* events probably takes the event argument type as a parameter, so its signature needs to follow. Any indexer, typed accessor or cast to NAIB elsewhere on the table, and every caller in the tax engine that declares NAIB or NGIB variables or handler parameters, needs a look and an update. Otherwise the project will not compile.

There is one compatibility edge case. Because these are public types, any external code that names NAIB or NGIB directly will break. That is an accepted cost of making the public surface readable. Reflection or serialization that relies on the type name from GetRowType would also see the new name, so I should check whether anything compares row type names as strings.

A test should pin down that behaviour is unchanged under the new names. AddUserIncomeRow should return a UserIncomeRow whose fields match the arguments. NewUserIncomeRow and NewRowFromBuilder should yield UserIncomeRow instances. GetRowType should report typeof(UserIncomeRow). Each of the UserIncomeRowChanged, Changing, Deleted and Deleting events should fire with a UserIncomeRowChangeEvent carrying the same row and the correct action. RemoveUserIncomeRow should drop the row from Rows.